The user-management endpoints for importing users from CSV, deleting a user and unlocking an account act on any request that reaches them, even when it lacks the page's valid anti-forgery token. They should instead refuse such requests, leave the directory unchanged and return "Failed: XSS action registered". This keeps these administrative changes limited to requests that originate from our own pages.

Right now ImportUsers, the Json action that loads `GrpMgmt.GetAllGroupsForUser(guid)` (the delete path the tests call as DeleteUser) and UnlockUser go straight into their work inside the outer try. I'll put a check at the top of each one. It reads the cookie named by `AntiForgeryConfig.CookieName` and passes its value, along with the submitted token, to `AntiForgery.Validate`. Delete and unlock are AJAX calls, so their token comes from the `__RequestVerificationToken` header. The CSV import may arrive as a plain form post, so there I fall back to the form field of the same name. I'm doing this by hand rather than with `[ValidateAntiForgeryToken]` because that attribute looks only at the form, and it throws instead of handing back a value the page script can read. The failure message matches each action's return type: a raw string for ImportUsers and `Json(...)` for the other two. A missing cookie leaves `cookie` null, and the inner catch absorbs that along with any validation failure, so every bad request gets the same early return.

The tests need a way to build a controller without the token. I'll add an `antiForgery: false` option to the test page helper. By default the helper has to supply a matching cookie and header, otherwise the existing happy-path tests break. The tests should check that the failure text comes back for each action, that the state is unchanged after the failed unlock (the user is still locked), and that a delete or unlock call carrying the token still returns "OK".